The clipboard monitor tracks whether it has subscribed to the local server's ClipboardContentsChanged event in a field called clipToggled. That name is misleading, because the field records subscription state and not a toggle. It should be renamed so the activate/deactivate logic reads plainly.

When the monitor becomes active, it adds OnClipboardContentsChanged to mLocalServer.ClipboardContentsChanged and sets the flag to true. When it becomes inactive, it removes the handler only if the flag is set, then clears the flag. The comment on the field already says it is true while the monitor is subscribed, but the name clipToggled suggests something about the clipboard being switched. Anyone reading the guard has to check the comment to see what it means. I will rename the field to isSubscribed, which matches that comment, and update the inline comment that names the guard.

This is a pure rename. The subscribe/unsubscribe branches, the guard, and the field's default of false stay the same. The field should be private to this class, but I still need to grep for any other reference to clipToggled. If there is a test, it should confirm that deactivating without a prior activation removes nothing, and that activating and then deactivating leaves no handler attached.